When a Xana unit looks for nearby units to group with, it checks its own state instead of the candidate's. As a result, units that are recyclable, in battle, falling, mid-transition or already carrying units can still be pulled into a group. Only eligible candidates should be grouped.

In this loop over nearby guides, the eligibility test runs against `this` even though the loop variable is `lg`. It checks camp, recyclable, nestedIN, the T_chute timer (through an unclearly named call), inBattle and IsInTransition, and it checks `nestedLG.Count == 0` twice. So the check is the same for every candidate. Whether a given `lg` is free to group is never tested, and the tower-ID and saved-order pairing below it runs on candidates that should have been skipped. The repeated nestedLG clause suggests the second copy was meant to be the candidate's.

I am moving each property check onto `lg`. I keep a single `nestedLG.Count == 0` on the caller, so a unit that already carries others still does not start a group. The `this != lg` guard stays as it is. The other grouping routines on LyokoGuide use the same condition, and they need the same correction. A test should place an eligible Xana caller next to matching candidates that are, in turn, recyclable, in battle, falling, in transition, or holding nested units. It should confirm that none of them groups and that a clean candidate does.